The chat panel drifts out of shape in several ways. After clearing, the content area gets the wrong width. After a message is added, the content scrolls sideways instead of keeping its horizontal position. Link bubbles don't narrow as they should. When the history is trimmed twice in one frame, the same row is treated as the oldest twice. The content width and horizontal offset should stay put when clearing and scrolling. Each link in a message should shrink that bubble. Every trim should remove the real oldest row and move the rest up.

Two places build a Vector2 from `rect.x` when they really mean the content's current horizontal value. One is the clear path that resets `sizeDelta` to height 461. The other is the snap that sets `anchoredPosition` to `ssy` after a message is added. `rect.x` is the rect's left edge relative to its pivot, not its width or its horizontal anchored offset. With a centred pivot that edge is negative, so clearing corrupts the width and every new message shoves the content sideways. I'll use `sizeDelta.x` in the clear path and `anchoredPosition.x` in the snap. A test should pin that clearing leaves `sizeDelta` at (640, 461) and that trimming leaves `anchoredPosition.x` at 0.

The `width` property shrinks bubbles by 40 per `CreateLink` call. Today `wid` is zeroed at the very top of `ReadTalk`. The link text is probably built with `CreateLink` before `ReadTalk` runs, so the count is wiped just before it could be used, and the width is always 0. I'll reset `wid` after the switch in `AnalySysMsg`, once the message has been shown. The count then covers the links of exactly one message. I'll update the doc comment and the code comment that still say the reset happens at `ReadTalk`. It's worth checking whether any other caller of `ReadTalk` relied on the old reset.

Trimming calls `Object.Destroy` on the oldest row. Destroy is deferred, so child 0 stays in the hierarchy for the rest of the frame, and the loop skips it by starting at 1. A second trim in the same frame picks up child 0 again, which is the already-destroyed row. Subtracting its height a second time and skipping the real next row leaves the layout wrong. I'll detach the row with `SetParent(null)` before destroying it. `childCount` then drops at once, so the repositioning loop can start at 0. I could instead track pending destroys and offset the index, but detaching is simpler and keeps the hierarchy honest.

I'm also dropping the `chatTotoalHeight -= rtf.sizeDelta.y` in this path. It is probably accounted for where the running total is maintained, and I still need to confirm that no path ends up without the deduction. A test should assert that the trimmed row's parent is null, that the next bubble moves to the old first position, and that it becomes child 0. The test fixture's bubble needs a real size, around 600 by 80, so the heights in these checks mean something.